Java-to-managed callbacks on the camera view bindings need to work reliably. The listener and callback interfaces (picture result listener, video result listener, encoder listener, buffer callback, file and bitmap callbacks) register handler and invoker types by string. Those strings probably point at type and assembly names that do not resolve at runtime: the nested invoker names are written in a form the runtime may not accept, and the assembly name casing probably does not match the library's actual assembly identity. Every one of these registrations should name types the runtime can actually locate, so that callbacks such as onPictureResult reach the app's code.

Right now each listener interface carries a Register attribute naming its invoker, plus one per method naming a handler getter with an assembly-qualified type. For interfaces nested inside a class, such as IPictureResultListener inside PictureRecorder, the invoker is written as Com.Telvavo.Cameraview.Picture.PictureRecorder.IPictureResultListenerInvoker, separating the outer class from the nested type with a dot. The assembly part of every handler string reads Com.Telvavo.Cameraview.

I suspect both are wrong for runtime lookup. A nested type is not found by a dot-separated name, and the binding runtime expects a slash between outer and nested type in these connector strings. The assembly name also has to match the real assembly identity, which I believe is Com.TelvaVo.CameraView with that casing. That still needs checking against the project's assembly name setting. If either part is off, the handler getter cannot be resolved when Java calls into a managed implementation, so OnPictureShutter, OnPictureResult and the video and encoder callbacks never arrive.

The fix is to rewrite the strings in place. I don't want to add lookup fallbacks or rename the invoker classes. Nested invokers get the slash form: PictureRecorder/IPictureResultListenerInvoker, VideoRecorder/IVideoResultListenerInvoker, MediaEncoderEngine/IListenerInvoker, ByteBufferFrameManager/IBufferCallbackInvoker. Top-level interfaces like IFileCallback and IBitmapCallback keep the dotted namespace form, because nothing there is nested, and only their assembly name changes. I am also dropping partial from these interface declarations. Before that I need to check that no other file adds members to them through a partial declaration, because otherwise the build breaks.

The same correction has to reach every interface registration in the library, not only the ones I touch first. That includes the encoder, frame manager and callback interfaces in other files, and probably more. A stray old-style string would fail quietly, only when that one callback fires. A good test implements a few of these listeners in managed code, one nested (IPictureResultListener) and one top-level (IFileCallback), has the Java side invoke them, and asserts the managed methods run with the passed arguments. A cheaper check resolves each handler string with Type.GetType and asserts it is not null.